The amplitude settings in the ultrasound model no longer build. The single-element group now exposes its inspection technique as the model's own enum, not the business-core one. `Technology` is also ambiguous between the model and business-core namespaces. And reading a C-scan sample now requires saying which reading is wanted. Make the file compile again and keep reference-amplitude calibration and the rectification read-only rule working as before.

Right now `AmplitudeSettings` aliases `InspectionTechnique` to `Minoza.BusinessCore.InspectionTechnique`. It compares `_businessPaUtGroup.InspectionTechnique.Value` against `InspectionTechnique.Shear`. The sibling files now alias it to `Minoza.Model.UltrasoundTechnology.SingleElement.InspectionTechnique`, so the group's value is probably of that model type, and I repoint the alias the same way. The bare `Technology.PhasedArray` in the rectification read-only check now probably resolves ambiguously. The other files qualify `BusinessCore.Technology` when comparing against `GroupTechnology` directly, so I do the same rather than converting. The condition itself stays the same: `RectificationType` is read-only when there is no group, when the type is already read-only, or when a phased-array group is not in shear.

`SetToReferenceAmplitudeOneTime` calls `CScanDataAccessor.GetCScanSample()` with no arguments. That call probably no longer exists without an identifier. This path needs the amplitude as a percentage, so I pass a `CScanDataIdentifier` built from `(uint)ReadingType.AmplitudePercent`. The status checks for Ok, Low and High are left as they are. I should check that `ReadingType` here resolves to the model's reading enum and that the cast matches what the pipeline expects. A test should check that a reference-amplitude set reads the amplitude-percent channel and rejects any other status. It should also check that rectification is read-only for a non-shear phased-array group and editable for a shear one.